The boot trace program reports server time, scene changes and the title bar, but says nothing about ads. Now that the simulated boot brings the ad plugin up and the title screen shows a front ad and banner, the trace should say when ad start-up succeeds and, at each scene change, whether the front ad was shown and closed, the icon ad's state, and whether the banner is up. That way ad regressions show up in the log.

The loop in Program steps EngineHost.Frame until the time runs out. It prints once when StartMain.serverTime becomes non-empty, and on each new top scene it prints the scene and title bar state. Ad state is never printed. Until now the boot test expected BecomeAdPlugin.Instance.isInitSuccess to stay false. The home test even set the flag by hand. Now the scene builder attaches a ZuckBanner to the plugin, the boot test expects initialisation to succeed, and it expects the front ad to close and the banner to show. The trace should report the same facts the test checks.

I'll add a one-shot flag, adsStarted, handled the same way as shownTime. The first frame where isInitSuccess is true prints a single line and then stays quiet. This avoids a line on every frame. It is a latch, so a later drop back to false would not be reported. Next to the title bar line I'll print BC21ADLib.IsClosedADFront, BC21ADLib.IsIconShown and banner.IsShown. That line reads BecomeAdPlugin.Instance.banner directly, so it depends on the builder always setting banner. It would throw if some scene setup left banner null. The boot test already checks the start-up flag, the front-ad flag and the banner.